Skin handling in the game manager refers to role skins only by bare numbers: 0–2 for 白刃's skins, 3–5 for 刀狂's, 6–8 for 雪姬's. These numbers appear in the avatar and attack-effect selection, in the "last character used" record for the high score, and in the per-skin best-score updates. Nobody can tell which skin a number means without cross-checking elsewhere, and reordering or adding skins would silently break these places. The skin checks should name the skin they mean, and the game must behave exactly as it does now.

Right now GameManger loops over GameSetting.CurrentSkin. For each active index it uses ranges to pick the role: i between 0 and 2 sets animatorRole[0], 3 to 5 sets animatorRole[1], and 6 to 8 sets animatorRole[2]. Inside each range it compares i against a single number to choose the attack effect prefab, such as baiRenWuMianAttackTexiao for 1 or daoKuangSiShenAttackTexiao for 5. Three more blocks test CurrentSkin[0] through CurrentSkin[8] directly. Two of them write the skin's display name into PlayerPrefs under "maxscoreoc" or "timeModMaxScorec". The third updates the matching ObscuredPrefs best score, xueLianTuFuScore for example, and shows xinjilu.

The trouble is that the index-to-skin mapping lives only in the reader's head. A 4 next to 屠夫 is readable only because the string sits beside it. In the avatar block nothing ties 4 to TuFu except the prefab name. GameSetting has a RoleSkin enum whose members line up with these slots: baiRen_Normal0, baiRen_WuMian1, baiRen_BaiQi2, daoKuang_Normal0, daoKuang_TuFu1, daoKuang_SiShen2, xueJi_Noraml0, xueJi_BaiLing1 and xueJi_HeiGuaFu2. I plan to cast those members to int wherever a bare number stands today. This includes the range bounds, which become the first and last member for each role.

I considered a few alternatives. I could collapse the repeated blocks into a lookup table from skin to display name and score key. I could also switch the comparisons to compare enums. Both change control flow, and the current code has a quirk worth keeping visible: the name checks are independent ifs, so if more than one flag is set, the last one wins. A comment already notes this. A purely mechanical substitution keeps every branch, every order and every else-if chain as it is, so reviewers only need to confirm that each cast lands on the same integer. The member xueJi_Noraml0 keeps its existing spelling, because renaming it would ripple into every caller.

The same numbers appear outside this file, so the work has to be consistent across them. In playercontrol, the trail and shield selection checks GameManger._instance.skinRole[0..8].activeSelf. In Uimanager, the calls GameSetting.OnCheakSkin(0, 2, 0), (1, 5, 3) and (2, 8, 6) pass the last and first skin index of each role. In GameSetting itself, the default unlocks set jiesuoSkin[0], [3] and [6], and the skin description checks compare jiesuoSkinNum against 0 and 3. All of these should move to the enum together, so no literal skin index is left to drift. The first argument of OnCheakSkin is a role index, not a skin index, so it stays numeric. The same goes for animatorRole[0..2] and myplayer[0..2], which index roles.

The main edge case is the enum's underlying values. The whole approach is correct only if the members really are 0 through 8, in declaration order, with no explicit values. The "0/1/2" suffixes in the names are per-role ordinals, not array positions. I should confirm this in GameSetting before relying on it. CurrentSkin, avatarRole and skinRole must also stay sized for nine entries.

For testing, behavior should be identical. I would select each of the nine skins in turn and check four things: the correct avatar and attack effect are applied, the stored "maxscoreoc" and "timeModMaxScorec" strings match the skin's name, and a new high score updates only that skin's ObscuredPrefs key. A small edit-mode test asserting that (int)RoleSkin members equal 0 through 8 would catch any future reordering of the enum.